The UI manager's window prefab list is fixed inside the services scene. It holds only the message, tutorial message, yes/no and error windows. Scenes built later, such as one providing the settings window, have no way to add their own windows. As a result, opening Uis.Settings by id cannot work.

Right now ServicesScene.Build creates a new List<GameObject> inline with the four window prefabs: message, tutorialMessage, yesNo and error. It passes that list straight into the UiPrefabsList asset as its "list" field. Nothing else holds a reference to that list. A later scene that builds the settings window prefab therefore can't register it with the UI manager, so OpenArbitraryUi(Uis.Settings) would find no prefab.

The smallest fix is to keep a reference to that same list object. I'll expose it as a static UiPrefabs property with a private setter and assign it inline where the asset is built. Later scenes can then append to it. This works only if UiPrefabsList keeps the list instance rather than copying it, and if the manager reads the list when a UI is opened rather than only at startup. I need to check both. It also relies on those scenes being built after ServicesScene. The new UiHelpersScene adds its settings window this way. A settings test that opens Uis.Settings and finds Settings(Clone) under the regular container should pin this down.